The online leaderboard tab test checks only the server answer and the failed-request error path. It does not check what happens when the device has no network at all. That case should be pinned down: no request goes out, and the player sees a popup saying they are offline. A regression there would otherwise go unnoticed.

The existing test starts by filling the online tab from a posted score and checks rank and list. It then checks the error path for a failed request: the log gets the "Cannot resolve destination host" error text, TOP_LIST is hidden, and TEXT_RANK reads "0". Nothing yet covers the branch where the game sees it is offline before sending anything. That branch is probably guarded by Application.internetReachability. The stubbed environment lets the test set that value directly, so I can cover it in the same test instead of writing a new one. The earlier steps already leave the boards scene on screen and in a known state.

At the end of the test I set reachability to NetworkReachability.NotReachable and tap BUTTONS/BTN_RIGHT_ARROW to trigger a refresh. I then assert that some on-screen text ends with Language.Get("popup_offline_error_text"). I use EndsWith because the popup may add a prefix or title, and looking the string up through Language keeps the test independent of the locale. The test name gets a small change to mention the offline path as well. No production code needs to change, assuming the offline popup already exists. If it does not, the assertion will show that.